Configurable shortcuts that dispatch a named shortcut event through the window manager need each configured key combination to actually trigger that event. This should hold across repeated registrations, so only newly configured combinations get bound and earlier ones are not bound a second time.

Today the method sets `item.repeatable` from the latest call, appends each string in `shortcuts` to `item.commands` as a `Str`, and then calls `registerShortcutAction(shortcutActionName, ...)` with a lambda that calls `GameContext.windowManager._sys_dispatchShortcutEvent`. Registering an action under the name probably does not bind the combinations just added to `item.commands`. If it does bind everything, it probably rebinds combinations from earlier calls each time. I want a direct binding per combination, and only for the ones this call adds.

To do that I'll record `item.commands.Count` before appending. I'll build one `ActionHandler` that does the dispatch, then call `addShortcut(new Shortcut(...))` for each index from that starting point up to the new count, passing `item.repeatable`. Earlier combinations keep the repeat flag they were bound with, even though the comment says the last registration decides. That mismatch, and whether `registerShortcutAction` is still needed elsewhere, both need a look. A test should register the same action twice with different combinations and check that each combination is bound exactly once and fires the named event.